The lobby helpers that walk from the main menu into a game mode's lobby and then ready up live privately inside the match tests. New social and achievement tests need the same steps, so these helpers should be reachable from every test class rather than copied into each one.

Today MatchTests holds private copies of the Canvas and Lobby path constants, a Game shortcut to GameplayController.Instance, and the EnterLobby and ReadyAndPlay helpers. MenuTests keeps its own Dialogs constant. The social tests I'm writing also need to enter a Deathmatch lobby, and copying the helpers a second time would let the copies drift apart. All these classes already derive from World, which owns Click, Type and Run, so the simplest home is protected members on World. That beats a separate static helper class, because the helpers depend on World's own Click, Type and Find.

When I move them, I'll fold the "Managers/DialogCanvas/" prefix into a shared Dialogs constant so that MenuTests can drop its copy. I'll also spell out GameplayController.GameState in World, since the State alias is only declared in the MatchTests file. MatchTests then loses its private definitions and uses the inherited ones, and the "Rambo" name and the 10s and 15s waits stay the same. The existing match tests should pass unchanged, which shows that the move keeps the behaviour the same.